The automatic inquiry and token renewal on the main form misbehave. A result whose key matches no fetched row throws and drops the rest of its batch. A record whose FPId or Ins is outside the short range also throws instead of being recorded. The log label is written from the worker thread. The token renewal timer is armed relative to local time although the expiry is UTC, so on machines in Tehran's time zone renewal goes wrong. Every matched result should be processed and each status applied, and renewal should fall two minutes before the real expiry.

Both automatic inquiry loops on this form follow the same path for each invoice result. First they append the result to lblLog.Text. Then they build keyUid and read CreatDate through AllIPendingAndNotFoundInvoices.Select($"UId = '{keyUid}'")[0]. On SUCCESS they scan the rows for an FPId 2000 / Ins 3 match with Convert.ToInt16. Each of these steps fails in its own way, and because the code sits inside a foreach over the batch, one failure stops every result after it.

The indexing is the clearest case. A result whose Uid is null, or whose key simply matches no fetched row, gives an empty array, and [0] throws. A try/catch around the whole body would also hide real errors. I plan to run the Select once, keep the array, skip the result with continue when it is empty, and read CreatDate from that same array. That way the batch carries on and the lookup is not repeated. The same edit goes into the second loop, which has the identical shape.

For the CANCEL check, Convert.ToInt16 throws as soon as FPId or Ins is numeric but larger than a short. A record with such an FPId then never gets recorded. Switching to Convert.ToInt32 widens the range. The comparisons with 2000 and 3 are unchanged, and non-numeric values still throw, so the comment should say that and nothing more.

The label writes are a threading problem. These loops probably run off the UI thread, and touching lblLog there is a cross-thread call on a WinForms control. I will marshal the append through this.Invoke with an Action rather than turn off the cross-thread check, because that would only hide the problem. Capturing the foreach variable invoice inside the lambda is fine in current C#. Invoke blocks the worker briefly, which keeps the log in step with processing. The other forms append to lblLog from worker code in the same way and need the same treatment. Their direct [0] reads on inquiry results also need guarding: the status defaults to PENDING when there is no answer, and the database update is skipped when the first result is null.

The token timer has a separate cause. RunTimeData.TokenExpiresIn is a UTC time, yet both the initial setup and AutomaticGetToken subtract DateTime.Now, which mixes UTC with local time. In Tehran, local time runs ahead of UTC, so the computed interval is hours shorter than it should be. When it drops below one millisecond or goes negative, the initial timer is never started. In AutomaticGetToken the Interval setter throws when the interval is under a millisecond. Subtracting DateTime.UtcNow in both places fixes the arithmetic. The two-minute margin and the rule that Interval must be at least 1 stay as they are. The age calculation from CreatDate already uses UtcNow, so after this change all the time arithmetic agrees.

A test should set TZ to Asia/Tehran, clear the cached time zone data, and call AutomaticGetToken. It should then assert that the new Interval is within a minute of TokenExpiresIn minus two minutes minus UtcNow, and restore TZ in a finally block. The inquiry test should be extended to cover a SUCCESS record whose FPId is past the short range and check that it is recorded. Ideally it should also feed a result whose key matches no row and confirm that later results in the batch are still applied.